The plot code calls `SIUnit` and `DrawTextCentered` as extension methods, but those helpers no longer work that way. They are now plain static helpers on `PhysicalUnit` and `DrawingHelper`, so the file no longer builds. The call sites need to use the static form, with unit labeling and centered text behaving exactly as before.

Right now the number formatting path takes `usedUnit`, which is the default unit or the `XAxisSIUnit` when the waveform's `XAxis` is an `XScaling`. It calls `usedUnit.SIUnit(1E-17, 1E19)` as an extension and then calls `NumberToString` on the result. The box drawing code calls `c.graphics.DrawTextCentered(...)` the same way. Both helpers are probably no longer declared as extensions now that other files have changed, so these calls stop resolving.

I could put the `this` modifiers back, but that would undo the other work. Instead I'll call `PhysicalUnit.SIUnit(usedUnit, 1E-17, 1E19)` and `DrawingHelper.DrawTextCentered(c.graphics, ...)` with the same arguments in the same order. That keeps the behavior the same. `number.NumberToString(...)` stays an extension call, so I'll leave it alone. The rest of the project still needs a search for other extension-style uses of these two helpers. A test should check that the formatted axis labels with `ShowUnit` on and the centered text rendering match their previous output.